In the operation monitor form, the check that decides whether the pre-error-data checkbox is available still compares against the old on/off mode value name. The mode enumeration now uses an online-mode value, so this check has to follow it. Otherwise the form no longer builds or behaves correctly while monitoring online.

The visibility setter in this form hides functions that cannot be used while monitoring. When OpeMode.OnOffModeInfo equals OperateMode.OnOffModeInfomation.ON, it sets preErrorDataCheckBox.Visible from CanPreErrorDataMonitor(). Another form that compared against the standard member now compares against OnlineMode, and its comment now reads "shown only online". That tells me the OnOffModeInfomation members have been renamed or merged, with OnlineMode meaning the online state. This file still uses ON, so I point it at OnlineMode with the same intent. It should be the same meaning under the new name, not a different condition. I also drop the CommDriver using. It looks unused, but I still need to confirm nothing in the file relies on it.

I should search the project for any other comparisons against the old member names. Any that remain will fail to build or quietly test the wrong state. A test should pin down two cases. In online mode, the checkbox's visibility follows CanPreErrorDataMonitor(). In any other mode, this branch is skipped.